Clicking a line in a station's error log should highlight the program lines that diagnostic refers to. Today, when several stations have reported, clicking an error on one station's tab can highlight the wrong range, or nothing useful, because the click resolves against whichever station reported last. Each tab's error log should always map clicks to that station's own diagnostics, so users can trust the highlight when debugging more than one program at once.

The view keeps a single lastDiagnostics field. The method that fills a tab's RTB and WarningRTB overwrites it every time a non-null program comes in, whatever the index. The click handler takes the clicked line of WarningRTBs[index] and looks it up in lastDiagnostics. So after station A reports and then station B reports, clicking A's log uses B's collection. That gives the wrong StartLine and LineCount for A, and it can drop the click entirely if B has fewer entries. The comment next to the assignment even says as much. The fix is to store diagnostics per station. I'll use an array sized by ProgramPreferences.BoxCount, indexed the same way as the tabs. I'm not tracking "last index" alongside the single field, because every tab needs its own list to stay clickable, not just the most recent one.

Edge cases to keep: a null program still returns before touching that station's stored diagnostics, so the log and its mapping stay as they were. A station that has never reported has a null slot, and the click just restores the highlight and returns. Clicked lines at or past diags.Count, such as the length-mismatch report or the trailing empty line, are still ignored. A test should report diagnostics for two stations with different contents, then click a log line on the first tab. It should check that the highlighted range comes from the first station's diagnostics, not the second's.